A freshly constructed iCX3Ctrl has its four fan/thermistor delegates left null until ReadInformation succeeds. So calling GetFanControl or a similar getter on an uninitialized controller throws instead of returning false. These getters should fail cleanly before initialization. Separately, Kingpin firmware 2.05 is wrongly denied the checksummed fan register.

Right now the four public delegates, including GetAllThermistorOffsetTemperature and GetFanControl, are assigned only by Patch, and Patch runs only after a successful ReadInformation. A controller that never reads information keeps them null, and invoking one throws a NullReferenceException. The fix is to call Patch with a default InformationProtocol in the constructor, before the NvApi init check. A default protocol probably matches no product-specific branch, so the delegates bind to the plain readers. Those readers should then return false on an uninitialized controller, though I still need to confirm that. Doing it this way keeps one binding path and avoids null checks at every call site. The doc comment on the delegates has to say they start bound and Patch rebinds them.

PatchKINGPIN has its own bug. It tests the major and minor versions separately, so version 2.05 fails because 5 is below 26. The check should be major greater than 1, or major equal to 1 with minor at least 26. Tests should cover 1.26 and 2.05 picking the checksummed register while 1.25 does not. They should also check that getters on a new, uninitialized controller return false rather than throwing.